When background tasks for the app are turned off in the phone's settings, or the background agent limit is reached, turning on the "后台更新瓷砖" switch on the help page crashes the app. Instead, the user should get a message asking them to allow the app in the background task settings, and the switch should stay off. Also, opening the help page while the agent is already running should only show the switch as on, not register the agent again.

Right now, when IsTaskStart() is false, the switch handler calls ScheduledActionService.Add with _tskPeriodic and then LaunchForTest after 21600 seconds, with nothing catching errors. If the user has disabled background tasks for the app, or the device has hit its agent limit, Add throws InvalidOperationException and the app crashes. I'll wrap both calls in a try block and catch only InvalidOperationException. The catch shows a message pointing to the background task settings and sets AgentSwitch.IsChecked back to false, so the switch doesn't claim the agent is running.

On page load, setting IsChecked to true raises AgentSwitch_Checked. The handler is mostly guarded by IsTaskStart, but I don't want loading the page to trigger registration logic at all. So I'll detach the Checked handler around that assignment and reattach it afterwards. I should probably check whether resetting IsChecked to false in the catch fires an Unchecked handler that tries to remove a task that doesn't exist. The pin flow has the same unguarded Add and needs the same catch, but there is no switch to reset there. A test should set ScheduledActionService.Disabled, toggle the switch, expect the message text and the switch showing off, and then re-enable it.